The factory-reset command and the 15-byte command 0x06 frame always send a fixed check byte. That byte is only right for slave address 1, so devices at any other address probably reject these commands. Both should work for whatever slave number the user enters.

The factory-reset frame (command 0x05) puts the slave's low byte, taken from txt_slave, at the third position. Its check byte, though, is hardcoded as 0x88. The 0x06 frame in the other form works the same way, with a fixed 0x89. The check byte is the sum of the bytes before it. Apart from the two header bytes 0x48 0x3A, the address and the command, those bytes are all zero. 0x48 + 0x3A + 0x05 is 0x87, so 0x88 matches only slave 1, and 0x89 likewise for 0x06.

I'll compute the byte inline as (byte)(0x48 + 0x3A + adder + 0x05), and the same for 0x06 with device_slave_byte. The cast truncates to the low byte, so high addresses wrap. GetVerifyCodeByte exists, but I'd have to confirm it uses this same sum over this layout before relying on it. The inline expression is explicit. I'll update both comments, which describe the byte as fixed. A test should check that slave 1 still gives 0x88 and 0x89, that slave 2 gives 0x89 and 0x8A, and that slave 0x80 wraps to 0x07 and 0x08.